Each device class repeats the same save and load code for parameter files. That code shows the file dialog, starts a fresh file, writes the HEADER section with FileVersion and Device, checks the version when reading, picks which parameter groups a user's permission level may load, and shows the OK or failure message. Only the filter, the extension, the restricted group set and the list of screens differ between devices, yet every fix to the shared behaviour has to be made in each copy. I want this device, and the others, to keep exactly the same user-visible behaviour, but with that common flow living in one place.

Right now SaveParamsToFile in this device does the whole job itself. It opens a SaveFileDialog with the "ParamFilesMw01" filter and the "mwp" extension and returns if the user cancels. It then deletes any existing file so no old section survives and writes FileVersion with the invariant culture, along with the DevType. Next it chains the screens with short-circuiting &&: user, factory, linearity, landrynki, dosing, alibi, and dynamic params when present. An exception is logged and treated as failure, and the result goes to a SaveOK or SaveFail2 message box. ReadParamsFromFile mirrors this. It shows an open dialog and validates the version through Utilities.CheckVersion, showing WrongFileVersion if that fails. It grants ALL groups to ADVANCED or GOD and otherwise ALL minus FABRIC_LINIOWOSC. It reads every screen with non-short-circuiting & and, when online with unsaved params, pushes params, linearity and dynamic params to the device before reporting ReadOK or ReadFailed.

The other device classes have near-identical copies that differ only in the filter key, the extension, the restricted group mask and the screens involved. That duplication is the whole problem. The header format, the delete-before-write rule and the permission rule are all copied, and they will drift apart as soon as one copy gets fixed.

I'm moving the shell into the common base class in MwManager. SaveToFile takes the filter key, the extension and a Func<IniFile, bool> that writes the screens' sections. ReadFromFile takes the filter key, the group mask for non-advanced users and a callback that receives the file, the chosen groups and the parsed version. I considered having each device override a couple of virtual hooks, but that gives a larger surface for the same outcome. The differences really are just a few values and one block of device-specific work. The device-specific work includes reading with & so that every screen is tried, plus the online write-back, so that block belongs in a lambda that returns ok. The permission choice probably belongs in the base too, so only the restricted mask is passed in. The online write-back stays in the lambda because the comm calls and the deviceParams fields are per device.

A few things need care. alibi.SaveParamsToFile() takes no file argument, and I leave that call exactly as it is. The && short-circuit on save and the & on read keep their current semantics because the expressions move into the lambdas unchanged. The null check on dynamicParams and deviceParams.Dynamic must stay. Cancelling either dialog must still do nothing. On read, the version check has to run before the callback so the callback never sees a bad version. The read path had no try/catch before, and I don't intend to change that here; I still need a look at whether the base read adds one. The Mw04 device only read factory data when FABRIC_KALIBRACYJNE was in the groups, so its lambda must keep that test.

Alongside this file, the Mwmh and Mw04 devices get the same treatment with their own filters and masks. The base class needs MwManager.Forms for MessBoxDlg, and a small Report helper maps ok to the right message pair. The now-unused usings for System.IO, CultureInfo and the dialogs in the device files may be worth pruning, but I'll check that nothing else in each file needs them.

A test should pin down a few behaviours. Saving over an existing file leaves only the new sections, with HEADER holding FileVersion and Device. A file with the wrong version loads nothing and shows WrongFileVersion. A non-advanced user never loads FABRIC_LINIOWOSC data, while ADVANCED and GOD users do. A failing screen still yields the failure message on both save and read.